The search for a node value with a given file extension returns the first non-empty text it meets, even when that text has a different extension or is the merged text of a whole subtree. The lookup should return only a real matching file value.

Right now the lookup returns parentNode.InnerText as soon as it is non-empty. InnerText includes the text of every descendant, so any element with text below it, such as the root, wins at once. The result is the joined text of the subtree, and the extension is never checked. The attribute and child checks are reached only for nodes with no text at all. The doc comment even describes this shortcut, so it has to be rewritten along with the code.

I am keeping the order of checks and tightening only the first one. The node's own text counts only when the node holds text and no child elements (IsValueNode, which I still need to confirm or add in this file). It must also pass string.Equals(Path.GetExtension(value), extension), the same case-sensitive exact comparison the attribute check uses. Dropping the text check entirely would lose plain leaf values like an element whose text is a file name.

Edge cases need care. Path.GetExtension returns the extension with its leading dot, so callers must pass ".stl", not "stl". Trailing whitespace in the text will make the comparison fail. On older frameworks, text containing invalid path characters may throw, which needs a look.

Tests should cover four cases. A parent whose children hold the match returns only the child's value. A leaf with the wrong extension falls through to its attributes. ".STL" does not match ".stl". A miss returns string.Empty.